The admin image upload saves pictures under a dated folder in "Images/Upload" and stores that capitalised path on the record. The rest of the site, and its deployment, expects the lower-case "Images/upload" folder. Where paths are case-sensitive, uploaded images land in the wrong place and their stored links fail to resolve. Uploads should go to, and be linked from, "Images/upload".

Today the handler builds the same base path four times. It uses "~/Images/Upload/" + date for the existence check and for CreateDirectory, "~/Images/Upload/" + date + "/" + key + type for SaveAs, and "/Images/Upload/..." for the Image value written inside Common.DBAction. All four use the capital U. On a case-insensitive file system this works. Where case matters, it creates a second, parallel folder, and the stored Image URL points at a path other code probably does not serve.

The fix is to use lower-case "upload" in all four places at once. The check, the create, the save and the stored link must agree, or the file and its link drift apart again. I considered pulling the prefix into a single string. For now I keep the change minimal and only change the case. Records that already hold "/Images/Upload/..." are not touched here; they probably need a look. I also still need to check whether other pages reference the capitalised folder. A test should upload an image and assert two things: the file exists under Images/upload/<date>/, and the saved Image field starts with "/Images/upload/".